The MonitoringPlanFuelTank view model still exposes TempTechnicalDescription as a bindable wrapper around a field on its entity. It is one of several wrappers in these view-model base classes that no longer belong there. It should go so the view models carry only the properties they actually need.

Right now MonitoringPlanFuelTankViewModel has a TempTechnicalDescription property. Its getter returns the entity's value, or default(string) when Entity is null. Its setter writes through only when the value differs. On a change it calls AddConditionalIsDirty, and it raises property-changed whenever an entity exists. The same pass also drops Port and IsLogbookSelected from two other view models. So this is one cleanup of pass-through wrappers, probably following a change to the entities or their generator. I am deleting the whole property rather than marking it obsolete or stubbing it. A stub would keep a binding target alive that no longer means anything.

Before deleting, I need to search the XAML, code-behind and any other view models for bindings or direct uses of TempTechnicalDescription. A WPF binding to a missing property fails silently at runtime instead of at compile time. I also need to confirm whether the entity still has the field. A test should check that dirty tracking for the remaining MonitoringPlanFuelTankViewModel properties still behaves the same.